The chart and monitor code spells "marker" as "maker" all over the place: the four marker fields in the line chart, its cursor-position points, the show-marker method, the marker list inside the Marker class, the routed button events on the monitor control and the handlers in the main window. Only some of these already say "Marker", so the same concept appears under two spellings. That makes searching unreliable and confuses anyone reading or extending the marker feature. The marker code should use "Marker" consistently, and marker behaviour must not change.

The line chart keeps four Marker instances in fields called mMaker1 through mMaker4. It also keeps a set of Point fields named MakerPoint and Maker1Point through Maker4Point. The Marker objects are created on chartAreaCanvas in the constructor and drawn in the redraw path alongside the setpoint and grids. They are also used by the add, name, get, remove, clear, color and marker-data switch blocks keyed on marker number 1–4. The public SetShowMaker forwards four booleans to setShow on each marker. MakerPoint records the mouse position on mouse-down, and Canvas_KeyDown passes it to onKeyDown and stores the result back. The class and the ChartParam flags are already spelled Marker, as in IsMarker1Add and getMarkerData. The misspelling comes only from the field and method names, so the code mixes two spellings of one concept.

The fix is a rename only. Every mMakerN becomes mMarkerN, MakerPoint and MakerNPoint become MarkerPoint and MarkerNPoint, and SetShowMaker becomes SetShowMarker. I keep the parameter names maker1Show..maker4Show as they are. They are local to one method and do not show up to callers, so changing them adds noise for nothing. I could leave the private fields alone and rename only the public surface, or the other way round, but either choice leaves the inconsistency half in place. Doing the whole marker path in one pass is cleaner.

SetShowMaker is public, so renaming it breaks callers. The monitor control calls it on leakRateChart and testPortPressChart, and its own SetMakerShowFlag wrapper needs the same rename to SetMarkerShowFlag. Whatever calls SetMakerShowFlag probably needs updating as well. The Marker class has its own mMakerList field, which I rename to mMarkerList across getStartNum, getEndNum, AddData, GetData, RemoveData and the rest of the class. The monitor control registers routed events under string names such as "BtMaker1AddClick". Renaming those strings and the CLR events changes what XAML attaches to. Any XAML that wires BtMaker1AddClick, or the button Click handlers like btMaker1Add_Click, has to be updated in step, or loading will fail at runtime rather than at compile time. The main window handlers BtMakerNAddClick and RemoveClick, the BtMakerEnterClickEvent on the dialog and WriteLogMakers all follow the same pattern and need matching updates.

There are some edge cases to watch. Maker1Point..Maker4Point appear to have no uses in the visible parts of the chart, so renaming them is harmless, though a full search is still worth doing. The chart's RemoveMarker path calls RemoveData with getMarkerData().Count - 1. RemoveData guards on Count > 0, so an empty marker never gets past that guard; I am not touching that logic here. A text search for "Maker" across C# and XAML files is the real safety net. A compile alone will not catch string-registered event names or XAML attributes that name handlers.

Behaviour must be identical afterwards. Marker colors stay PaleTurquoise, Khaki, LightGreen and Plum for names 1–4. The Add flags still reset on remove and clear, and KeyDown still round-trips the stored point.

For testing, the build must succeed, and the windows containing the monitor control must load without XAML parse errors. Each of the four add and remove buttons should still place and clear its marker. Toggling marker visibility through SetMarkerShowFlag should hide and show all four on both charts. Arrow-key handling after a mouse-down should still move from the clicked point. The marker log output should be unchanged.